Drift points still pending when a race ends are lost. The only time they are added to the banked total is after the grace second, so a drift held through the finish line does not count toward the result. The "Drift" score shown at the end and the money paid out are too low, and the same goes for the saved best drift score in drift mode. Every point earned before the finish should count.

Right now drift_point_temporarily grows while drift.drift_go is set and CarControllerV2.Speed is above half_speed. It only moves into drift_point in the else branch, once drifting stops. The two finish paths set finish and turn off canControl. They then go straight on to the payout and the point_drift comparison using drift_point alone. So anything still pending at that moment is dropped, and the comment even says so. I could wait for the update loop to bank it, but the payout runs at once on finish, so that would be too late. The clean fix is to bank the pending amount in both finish branches, before any use of drift_point, and then clear it.

I also need to stop any more accrual after the finish. The car may keep sliding while the finish screen shows. I'll add !finish to the accrual condition. After the finish, the else branch then just adds zero, and the comment should change to match. The test should hold a slide across the final gate and check that the end label and money include the slide. In drift mode it should check that the saved your_point_drift value and its label include points still pending at the finish.